Our hand-written render-tree code casts nearly every handler passed to `AddAttribute` or `EventCallback.Factory.Create`, as in `(Action<GridBaseCommandArgs>)HandleCommandButtonClicked` or `(Action)Close`. The casts are redundant noise. I want them gone across the components, and no rendering or event behaviour should change.

In the cost-centers component, the `JsGridBase<CostCenterDataView>` gets its `CommandButtonClicked` parameter through an explicit `(Action<GridBaseCommandArgs>)` cast on the method group. Many other components follow the same pattern for grid commands, dialog `Closed`/`OnClosing` handlers, ribbon `onclick` callbacks and one `IEnumerable<AsSimpleColumn>` cast. The casts probably date from before method groups and lambdas had a natural delegate type. With that inference available, the bare method group should give the same delegate. I still need to confirm the project's C# language version allows it.

I'm dropping the casts rather than wrapping the handlers in `EventCallback.Factory.Create`. Wrapping would change how the child component invokes the handler, and this should stay a pure cleanup. One edge case: a handler that has overloads can't be inferred, so it would still need its cast. Each cast also has to be checked to make sure it doesn't choose a different `AddAttribute` overload. The build is the main check. A quick test should confirm that grid command buttons still reach `HandleCommandButtonClicked` and that dialog close handlers still fire.